Changing an input sometimes starts a new model search while another search is still running. Picking a model and building its result can also set off a search of its own. Either way the model list and the result being built get disrupted. Searches should start only from real user input changes, not re-enter during a search or result build.

ReSearch today bails out only while the form is loading (MainLoadOK false, Loading_STS) or a project is being read (DATA_LOAD). It then calls MODEL_SEARCH whenever a fan type is set. Now the pressure boxes call ReSearch(True) on every text change, and the unit combo on every selection change, except while DATA_LOAD is set. The model pick also selects a motor from cboMotorkw before SelectModel. So handlers fire while a search is filling controls or while a picked model's result is built, and ReSearch re-enters. I add MODEL_SEARCH_PROCESS to the guard so no search starts inside another. I also make calls with 재검색 False exit while RetriveSTS is set. A real input change (True) still searches.

I keep one central guard rather than checking flags in each handler, since many handlers share ReSearch. I should check where MODEL_SEARCH_PROCESS and RetriveSTS are set and cleared, so that they are reset even on errors. A test should pick a model, then change pressure, and see exactly one new search and a stable result.